The UI test suite has no coverage for attaching a file to an existing journal slip and then checking that the attachment shows up downstream. A user can open a saved slip, go into correction mode, attach a document such as a quotation through the file list dialog, and re-register it. Nothing currently confirms that the slip correction history counts that file change, or that the uploaded file list shows the file against the right business segment, slip date, slip number, file number and version. We want an end-to-end test that locks this flow down so regressions are caught.

The existing tests in this class drive the slip entry form through real dialogs. They use a DialogWatcher that answers message boxes, helpers such as Enter, Key, Open, Field and Count, and WhenShown hooks that act on a modal dialog when it appears. The last existing test checks slip numbering after entry. Nothing yet walks through the attachment path: the file list dialog, then the single-file dialog, then the upload dialog. The later screens that report on attachments are also untested: the slip history screen (c_SLIP_HOSTORY) and the daily upload file list (c_DAILY_UPLOAD_FILELIST).

I want to drive the flow the way a user does. I create a slip with Enter, dated 2025-12-11, and keep its id. I reopen it with FormSlipInpNormal2 using that id, press 修　正, and click buttonFile. The modal dialogs must be answered from the inside, so I nest WhenShown handlers. In DialogJournalFileList I press btnNew. In DialogJournalFile I call the private FileUpLoadPC through reflection, because it opens the PC upload dialog and a real file picker can't be scripted. In DialogJournalFileUpLoad I fill in textBoxFullPath, enable btnOK and click it. Back in the file dialog I set a payee name and an amount of 1100 and confirm. Then I confirm the list dialog and press 登　録. Setting the path directly is simpler than handling a file-open dialog, and the enabling step is probably normally done by the dialog's own validation.

There is one edge case. A non-image file brings up a storage-requirement notice whose text starts with 指定した添付ファイルは. The comment notes that answering キャンセル there attaches the file as-is, so the watcher returns Cancel for that message and Yes for everything else. I write a real temp file named 見積書 plus a time tag so that repeated runs don't collide. The same tag goes into the file name, the payee name and the slip, and the file name is what lets me find the upload row later.

For the history check I clear the collected messages, open the history screen, and limit the date range to 12/11 through ucSlipHistory. I search and assert that no dialog message appeared. I find the row in JournalHistoryManagerBindingSource whose id matches and make it current in gcMultiRowManager. After pumping events I expect labelCell1FileEditCount in gcMultiRowHead to be 1. Finding the row by id rather than by position keeps the test stable when other tests have added slips on the same date.

For the upload list I search, assert again that no messages appeared, and pick the single grid row whose labelCellFileName equals the generated file name. On that row the segment combobox value and labelCellSlipID should equal 事業区分ID and 伝票番号 read from J仕訳Head for the id. labelCellSlipDate should read "12/11". labelCellFileNo and labelCellEditNo should both be 1. Comparing against the database values, instead of hard-coding a segment or slip number, keeps the test independent of numbering state.

The test should pin down that one correction adding one file counts as exactly one file edit in the history, and that the uploaded file stays linked to its slip's identity and to the first file number and version. Nothing else needs to change. This test only uses existing types and helpers, though I should double-check that the control names I reach by reflection match the designer fields.